When the main window opens the standard data log page and the PCM data log page together, as it does after a device is identified, both pages can end up listing the same days. Each page should list only the days from its own log index: the standard index for the standard page and the PCM index for the PCM page. The mix-up happens when both background reads finish before either page fills its list. Users then see the wrong set of logged days on one page and may transfer or trust the wrong data.

Today each page starts a populate thread, PopulateDataLogListThread. The thread works out whether it belongs to the PCM page, picks the matching index file name, and reads it with ReadLoggingIndexFile on the shared CALVERENData.Instance. When it finishes, it invokes the page's PopulateDataLogListThreadFinished delegate, which takes no arguments. PopulateDataLogListFinished then lists CALVERENData.Instance.LoggingIndexData.Dates. So the list shows whatever index the singleton holds when the invoke runs, not the index this page's thread read. If both threads read before the UI thread handles either callback, the second read overwrites the first, and both pages list the last file read.

The fix is to give each thread its own result. I'll give the thread a private CALVERENLoggingIndexData, fill it through CALVERENLoggingIndexData.Read, and pass it as an argument to the finished delegate. That means the delegate signature gains an indexData parameter, and both Invoke calls (plain page and PCM page) pass the thread's object. Locking around the singleton, or making the two reads run one after the other, would also stop the overwrite. But the page only needs that index to fill its own list, so a private object ties the list to the read directly, with no ordering rules. Whether anything else relies on the singleton's LoggingIndexData being set by this read still needs a look. LogFileCheck still goes through the singleton, which I leave alone.

Edge cases: if the read throws, the thread still invokes the callback with its object, which may be empty or partly filled. That is still this page's own data, not the other page's. The invoke is skipped when the handle is not created, as before.

The test should reproduce the race. It writes a standard index with one date and a PCM index with two dates. It then puts a DataLogForm and a DataLogFormPcm on a shown host form, opens both, and sleeps so both reads finish before messages are pumped. After that it pumps until both pages are idle. It checks that the standard list has exactly one item matching the formatted 2026-01-05, and that the PCM list has two items. The page fields are declared on DataLogForm, so reflection must look them up on that type, not on the runtime type of the PCM page. Finally the test cleans up the index and data files.